Adding triangles to a mesh that already has some gives them file numbers starting again at 0. These numbers can then clash with the existing ones, and getFileSortedTriangles returns null for the mesh. Deep copies should also keep track of numbering so that later additions to a copy stay consistent. Separately, smoothing a mesh with an isolated vertex (one with no neighbours) divides by zero and turns that vertex's position into NaN. That vertex should simply stay where it is.

Right now the triangle-adding loop calls t.setNrInFile(i), where i is the loop index. Every call starts numbering at zero, so a second batch of triangles reuses numbers the first batch already holds. The class already has a triangMaxNrInFile field, so I'll raise it before assigning each triangle's number. That way each new triangle gets the next number after the largest one handed out so far. Basing it on the loop index plus the current triangle count would also fail once triangles have been removed or numbered from a file, which is why I use the maximum. The deep-copy constructor copies nrInFile for each triangle but does not copy triangMaxNrInFile. I'll copy it from the source mesh so a copy keeps numbering after the source's largest number. Whether the file loaders keep this field up to date still needs a check.

In both smoothing loops, divisor is neighbourIndices.Count. When that count is 0, the code only prints "Problem" and then divides anyway, which gives NaN. I'll make the vertex count as its own neighbour and set divisor to 1. The averaged position then equals the vertex's current position, so the vertex stays put. The console message is still written. Skipping the vertex with continue would also work, but any later lines in each loop still need a look, so this fix fits the existing averaging with less risk.

Tests should cover two cases. First, add triangles twice to one mesh and check that all file numbers are distinct and that getFileSortedTriangles is not null. Second, smooth a mesh containing an isolated vertex and check that its coordinates are unchanged and not NaN.